Fields used inside expressions are not classified the same way as other field references. Because of this, the display-field list, the undeclared-field check and the record-type collection can miss them. Expression references should land in the same global-data and list categories that everything else reports.

Right now GetReferencedFieldsHelper walks the expression identifiers and keeps only those whose InfoFieldDefinition type is Record. A name that is a record member becomes a FieldReference of type Entity for the data source list, but only when dataSourceListName is non-empty. Any other name becomes a FieldReference of type Record. The rest of the parser is moving to one vocabulary. Identifiers for plain paths are tagged Direct, and those from expressions Indirect. Consumers filter FieldReference on GlobalDataField, ListField and DisplayField. So the categories this helper emits probably do not match what those consumers select. I could teach each consumer to accept extra types, but that spreads the mismatch around. I would rather make the producer speak the shared vocabulary. So I match on Direct, emit ListField for member hits, and emit GlobalDataField for everything else.

The empty-list-name case still adds nothing. The helper still considers only one kind of identifier, so Indirect ones are not emitted here. The other producers and the parser's Direct/Indirect lookups need to move to the same names, and the remaining enum users need a look. A test should check three things. A member name with a list name yields a ListField for the list. A member name without a list name yields nothing. A non-member name yields a GlobalDataField that the display-field query returns.